In the blog control view code, the loops that read blog settings use inconsistent and unclear names for the trimmed setting key. One loop calls it `localKey`, and the others call it `logicKey`. Neither name says what the value is, and the mismatch makes the near-identical loops harder to read, compare and maintain. I want every one of these loops to name the trimmed key the same way, with a name that plainly says it is the setting key. Behaviour must stay exactly as it is, since this is a readability cleanup only.

Several methods in this file fetch blog settings through stored-procedure calls on the data context, such as `sp_BlogGetSettingKeyValueBySettingID`. Each one then loops over the rows, trims `SettingKey`, and switches on the result to handle keys like "NumberOfFeed", "EnableNestedComment", "DisplayRatingOnListing", "BlogTitle", "NumberOfPostPerPage" and "DisplayAuthorOnListing". The trimmed key sits in a local that is called `localKey` in one place and `logicKey` in the other five. "logic" and "local" say nothing about the value. It is just the setting's key, and having two names for the same thing invites a reader to look for a difference where none exists.

My plan is to rename that local to `settingKey` in all six loops. The new name matches the `SettingKey` property it is read from. I am only changing the declaration and the switch expression in each loop. The trim, the case labels and the case bodies all stay the same. I considered pulling the repeated fetch, trim and switch pattern into a shared helper, since the code clearly suggests that. I am holding off because each switch writes to different controls and ViewState entries, so a helper would need callbacks or a dictionary lookup. That is a behavioural refactor, not a naming fix, and it deserves its own review.

The variable is declared inside the `foreach` body in each case, so it is scoped per loop and cannot clash with the same name in sibling methods. I still need to check that no enclosing method already declares a `settingKey` local or parameter. C# would reject that as a conflicting declaration, and the compiler will catch it if it happens. The indentation in the second loop is irregular, and I am leaving its layout alone so the change stays minimal.

No other files should need to change, because these are method-local names. There is nothing new for a test to pin down. A build and a quick look at a blog page that uses these settings should show identical output for the rating, author, title and paging options.